The comments in the room-tile DXF export code number their steps: "第一步", "第二步" and "第三步" at the top level, and separate 1, 2, 3… sequences inside the wall loop and the wall-direction section. Another drawing helper has a "1号绘制" label. These numbers repeat across sections and do not mark any real order, so they mislead readers who are trying to follow the export. Each comment should keep its description and lose its step number, so it simply says what the next block does. Program behaviour and the DXF output must stay exactly the same.

`exportSingleRoomTileData` is a long routine, and its Chinese comments carry ordinal prefixes. The top level has "第一步，解析房间数据", "第二步绘制地面" and "第三步绘制墙体". Inside the wall-tile loop there are "1读取墙绿坐标" and "2查找对应的贴砖块". Further down, the direction-labeling part restarts at "1.填充数组" and runs through "5.绘制偏移总块". In `drawWallInsert` there is also "1号绘制" above the first `LwPolyline`.

The problem is the numbering itself. Several independent sequences each start again at 1, so "1" and "2" appear at different nesting levels with no hint of which sequence they belong to. The top-level steps stop at three, yet a lot happens after "第三步", including the direction block and the offset block. A reader could easily take these as a complete or authoritative ordering. The "2.计算起始索引" line is even written as "////", which looks like an accidentally doubled comment marker. "1号绘制" suggests there is a "2号" somewhere, and I have not confirmed that one exists.

I could renumber everything into one consistent hierarchical scheme. That scheme would have to be maintained every time a block is inserted or moved, though, and it would go stale again. Dropping the ordinals and keeping the descriptive text is simpler and cannot drift: "解析房间数据", "绘制地面", "绘制墙体", "读取墙绿坐标", "查找对应的贴砖块", "填充数组", "计算起始索引", "反方向排序", "解析墙的方向标识…" and "绘制偏移总块". I keep the wording exactly as it is so nothing about intent is lost. I also normalise "////" to a single "//" for "计算起始索引". The English explanatory comments stay untouched, including the one about `tileScale`, the `LineFormula` note, the rotation note and the `xOffsets` note. The same goes for non-numbered Chinese comments such as "铺贴纸比例定标距", "边线起始索引" and "方向标识块".

The only edge case is making sure I change nothing but comment text. Every edited line is a pure `//` comment on its own line, so no statement, string literal or label text that ends up in the DXF is affected. `tileLabel.Height`, the `Insert` positions, the rotation loop over `wallLine` and `wallLine.Reverse()` all stay byte-for-byte the same. In the other file, only the "1号绘制" comment before `wall.Vertexes.Add` changes. Other files in the project may use the same numbering style, and I should probably search for them so the convention stays consistent, but that is a separate decision.

No test can really observe comment edits. The meaningful check is that the project still compiles and that exporting a known room produces an identical DXF before and after. A golden-file comparison of the exported document for a sample workpath would pin that down, if the project has such a harness. Otherwise, reviewing that only comment lines differ is enough.